The generated IFC entity classes do not agree on how they reach an entity's inverse attributes through InternalAccessClass. Some ask whether an inverse exists with one predicate, others with differently named ones, and the read and write calls also need to move to the accessor names the interface now settles on. The relationship class that links objects to property sets, in both its IFC2x3 and IFC4 forms, still uses the older read/write names. It should use the unified accessor names so it builds against the interface. Inverse bookkeeping must behave exactly as before.

This class keeps both sides of the "defined by properties" relationship in step, once for IFC2x3 and once for IFC4. On the IFC2x3 side, every related IfcObject gets this relation in its IsDefinedBy inverse, and the relating IfcPropertySetDefinition gets it in PropertyDefinitionOf. On the IFC4 side the objects are IfcObjectDefinition, still linked through IsDefinedBy, and the relating side is an IfcPropertySetDefinitionSelect with the DefinesOccurrence inverse. Each path follows the same pattern. It asks `hasInverse(name)`, reads the current value, creates an empty `com.solnero.step.core.SET` through the setter if that value is null, and then adds to or removes from the set.

The predicate here is already `hasInverse`, so this file is on the unified check. What still needs to change is the read/write pair: it calls `getInverse` and `setInverse`. Sibling relationship classes are moving to `hasInverse` together with `getInverseValue` and `setInverseValue`, away from `containsInverse`, `isExtended` and `isSetInverse`. This file has to use the same pair or it stays on the old names. I still need to check whether `getInverse` and `setInverse` remain on InternalAccessClass at all. If they don't, this file simply fails to build.

I could leave an alias for the old names on the interface and not touch this file. That would keep two spellings of the same operation, which is the inconsistency this cleanup is meant to remove. I could also pull the repeated "check, lazily create, add" sequence into a helper, since it shows up many times here. I'm not doing that now. A plain rename keeps every call site the same as its neighbours and is easy to check. A refactor can follow once the accessor names are stable.

The behaviour has to stay exactly as it is, so I'm keeping each condition as written. Removal still happens only when `hasInverse` is true and the stored value is non-null. Null objects or a null RelatingPropertyDefinition are still skipped in the per-object helpers and the relating-side blocks. The empty SET is still created lazily, and only on the add path. In both RelatingPropertyDefinition setters, the old value is detached before the field is overwritten. The new value is attached only if it is non-null, and `fireChangeEvent()` still runs afterwards. The setters call `remove(f)` and `add(f)` on whatever `f` is in that scope. I'm not changing that, and any question about it belongs in a separate change. In the loops over related objects the cast runs without a null guard, and that also stays as it is.

Beyond this file, I should search the project for any other caller of `getInverse`, `setInverse`, `containsInverse`, `isExtended` or `isSetInverse` against InternalAccessClass. Generated classes for other entities probably still use the old names. The implementation behind InternalAccessClass also has to provide the new pair with the same semantics: it returns null when nothing is set yet and stores whatever SET it is given.

Tests should fix the round trip for both schema versions. Building a relation with two related objects should leave exactly this relation in each object's IsDefinedBy, and leave it in PropertyDefinitionOf on IFC2x3 or DefinesOccurrence on IFC4. Before the first link, the inverse should read as null, and afterwards as a SET holding one entry. Setting a new relating definition should take the relation out of the old one's set and put it in the new one's. Setting null should only detach. Removing a related object should clear its IsDefinedBy entry. Each of these should behave the same after the rename as before it.